Right now the engine throws failures under a loose mix of codes. "Unsupported" gets used for several situations, and "ModelNotFound" sits alongside "ModelUnavailable" for what is really one condition. Callers that branch on failure codes need one consistent vocabulary across the wire layer and the backends. Rejected request kinds should report that a feature is unsupported, in the same way everywhere.

When a request envelope's kind doesn't match what the reader expects, EngineWire currently throws InferenceException with InferenceFailureCode.Unsupported. That applies to LlmKind, DecisionKind, ImageKind and EmbedKind alike. The same broad code shows up in TensorEngineModel when an engine lacks the text, embedding, decision or image capability, and in the embedding runtime's input and dimension checks. The image and embedding backends, meanwhile, use ModelNotFound where other code uses ModelUnavailable. The failure code set is being narrowed to more specific names, so every throw site has to move to the new code at the same time. That includes the filter in TensorEngineModel that matches ModelUnavailable, Unsupported or NotInstalled, which is the easiest one to miss.

I'm renaming each use rather than keeping Unsupported as an alias. An alias would let the two spellings drift apart again. The messages themselves stay as they are. Beyond the places I'm already changing, any remaining references to the old names elsewhere in the project still need a search, and so do serializers or clients that map codes to strings. A test should feed each reader a mismatched kind and assert that the thrown code is UnsupportedFeature.